The "other printable" character group leaves out '~' even though it is a printable ASCII character. It never gets generated, and the comment says the set ends at '}'. The group should cover space through '~' inclusive, apart from the characters that already have their own groups or toggles.

The loop that fills _otherPrintable runs from (int)' ' while i < (int)'~'. The exclusive upper bound means '~' is never scanned, so the set stops at '}'. The comment even says so, as if that were intended. '~' is not a letter or digit and not in exceptionForOtherPrintable. Whether it is in _brackets is probably worth a quick look. If it isn't, nothing else would have excluded it, so dropping it is purely an off-by-one. The fix is to make the bound inclusive and correct the comment to say the set ends at '~'.

Making the bound inclusive is cleaner than adding '~' as a special case after the loop. The intent is the whole printable ASCII range. The filter conditions stay as they are, so letters, digits, brackets and "-_. " are still excluded and combined groups still have no repeats. A test should check that _otherPrintable contains '~' (if it is not a bracket), still contains ' '-adjacent symbols such as '!', and contains no duplicates with the other groups.